The FT.Crypto compression class is named IxviVio, and its mode enum is CryptoMode. Neither name says what the class does, which is plain GZip compression, and "Crypto" suggests encryption. Rename it to something descriptive and update every caller, including the tests, so the code reads honestly.

The class in FT.Crypto only compresses and uncompresses byte arrays with GZip. Its one mode value is FULL. The name IxviVio is unclear, and CryptoMode wrongly implies encryption. I'm renaming it to GZipCompressor with a CompressMode enum and keeping the FULL value and the constructor shape. That makes this a pure rename: Compress and UnCompress(data, true) behave exactly as before. I'm renaming rather than adding a wrapper or alias because an alias would leave two names for one thing.

Every construction site has to change. That includes the service's compress and uncompress helpers, GenericBL's UnCompress together with its doc comment, and the test helper AddUser. AddUser builds compressed phone, mobile and e-mail values the same way FT.Crypto does, so it must use the new type. The repo still needs a search for any other remaining IxviVio reference. The existing tests should keep passing unchanged, which confirms that data compressed under the old name still round-trips.